Branch data distribution over the VPN helper is not fully covered. When the head office sends a prepared record set, such as a holiday master row, through the VPN business call for updating data, the branch should apply it. That record should then count as synced for the given notification. Today this round trip cannot be relied on. Separately, the integration status screens show the "to date" as an ISO-style timestamp. Users expect the same text SQL Server produces for a datetime converted to text, such as "Jan 15 2031  9:30AM". Both should behave as in production.

The VPN test already checks that `isDataSyncToHo`, called through `getServerBoolValue`, returns false for a record that was never synced. It also checks that `getDataSetFromHO` refuses an unknown business class. What it does not cover is the forward path. A holiday saved with `HolidayMDBTests.SaveHoliday` is wrapped by `prepareDsForDataForBR` for table "HoliDayMast" with key "HoliDayMastID" and a fresh notification id. It is then passed to `saveToBusiness` for "BusinessRules.VPN_Helper"/"updateDataForBR". The call should return "OK", and afterwards `isDataSyncToHo(notify, holiday)` should be true. I need to make sure `updateDataForBR` is reachable through the VPN dispatch and records the sync marker that `isDataSyncToHo` reads. The exact dispatch code still needs a look.

For integration status, `getIntegrationStatusByCondi` and `getIntegrationStatus_P_ByCondi` currently give `ToDate` in a "yyyy-MM-dd HH:mm:ss" form. The production reports probably turn the datetime into text the way SQL Server does by default, as month abbreviation, day, year, then 12-hour time with AM/PM. A single-digit hour is padded with a space, which gives the double space in "Jan 15 2031  9:30AM". Midnight has to come out as "12:00AM". I would rather produce that SQL Server text in the query or the test database layer than reformat it in C#. That way every caller sees what the real server gives.

The tests pin down the exact strings. "South:Jan 15 2031  9:30AM:0" and "North:Feb 28 2031  6:00PM:1" cover the main table with `ViaVPN`. "North:Jan 20 2031 12:00AM" covers the photo table. Between them they check the padding, the PM case and the midnight case. The holiday round trip checks both the "OK" return and the synced flag for the same notification id.